Parsing the bus response fails when the QUATEVOResultadoOperacion block is not at the very start of the stripped XML: Substring throws or returns a broken fragment, so the severity and code cannot be read. The exact block, from its opening tag through its closing tag, should be extracted wherever it sits in the response.

Right now the code strips namespaces, then calls Substring on InnerXml. It starts at IndexOf the opening tag and passes IndexOf the closing tag plus 25 as the second argument. That argument is a length, not an end index. The 25 is also not the length of "</QUATEVOResultadoOperacion>". It is the length of the element name alone, without "</" and ">". So even when the block starts at offset 0, the slice stops short of the end of the closing tag and LoadXml gets malformed XML. When the block starts later, the length is off by the start offset less three, and Substring can throw. The existing comment describes this wrongly, so I am replacing it with a plain one.

The fix is to compute the length as closing index plus the closing tag's real length minus the opening index. Using the literal's .Length instead of another magic number keeps the two from drifting apart. The same extraction sits in an entity-layer file and needs the same correction. A missing opening or closing tag still makes IndexOf return -1 and the call fail, as it does now. Tests should cover a block at offset 0 and a block preceded by other elements, and in both cases assert that the loaded document is exactly the block.